Saving global settings in the CasinoConnect management screen can fail without anyone knowing. Each setting save is fired off without being waited on, so if the manager throws, the save-all command's error handling never sees it: the user gets no error, and the remaining saves carry on as if nothing happened. The saves may also overlap. Saving all settings should write each setting one after another and surface any failure through the command's existing error handling, so a partial or failed save is visible.

Right now OnCommandSaveAll calls SaveAttribute for DefaultTimeZone, DataRetentionDays, DataRemovePerPass, and then for every module setting inside the loop over CasinoSystemTypes. SaveAttribute is an async void wrapper around the manager. Its own summary says what that means: exceptions from the manager never reach the try/catch in OnCommandSaveAll, and the saves are not sequenced. The command can finish "successfully" while writes are still running or have already failed.

The fix is to await _manager.PluginInstanceAttributeSaveAsync directly at each call site, so every write completes before the next one starts and any exception reaches the surrounding handler. The enclosing method already awaits, so this needs no signature change. I could make SaveAttribute return Task instead, but awaiting the manager directly is more obvious, and it leaves SaveAttribute for any other callers. I'll reword its summary so it no longer mentions OnCommandSaveAll, which stops calling it. Whether anything else still uses SaveAttribute needs a check; if nothing does, it could go later. The arguments stay exactly as they are, including the "DataRemovePerPass" key that ReadSetting depends on, and the numeric 0 for DefaultTimeZone.

Edge cases: a null DefaultTimeZone still throws, but OnCanCommandSaveAll keeps the command disabled in that state. With sequential awaits, a failure partway through leaves the earlier settings saved and the later ones unsaved, and the catch now reports it. A test should use a manager that throws on one setting name, confirm the catch path runs, and confirm that no later saves were attempted. A second test should check that calls happen in order.